When deleting frames on identical hosts fails partway through, the error is silently swallowed. The user sees nothing and the command reports whatever result it had before the failure. Errors should be shown to the user, and the operation should report failure.

Both delete paths in this class wrap their work in a bare catch with an empty body, then return result. If similarHostDelter.Delete, or anything else inside the try, throws, the exception disappears. The method then returns whatever result held at that moment. That may be an initial value or a stale success, and nothing tells the user what went wrong. This would make the command seem to do nothing, with no explanation.

I'll have each catch capture the exception, show its message with TaskDialog.Show using the existing progressCaption as the title, and set result to Result.Failed. Rethrowing instead would push Revit's own unhandled-exception handling up to the caller. Failed is the correct outcome for Revit and keeps the single return point. I still need to check how result is first set, and whether any transaction opened inside the try is left in a bad state when an exception occurs. I should also check that the System namespace is imported so Exception resolves. A test should force Delete to throw and confirm that both methods then return Result.Failed.